The encounter-detail workbook is wrong in ways the current tests do not catch. On a machine whose culture uses a comma as the decimal separator, numeric cells can be written with commas, which Excel cannot read as numbers. Each sheet's page setup names a relationship id that the sheet part does not hold, so Excel may offer to repair the file. The Medical Necessity column also does not reflect each visit's own value. The tests pin an expected "Yes" even for a visit that never sets it. I want the report correct under any culture and these faults covered by tests.

Right now EncounterDetailTests sets the thread culture to InvariantCulture in its constructor and restores it in Dispose. That hides the culture problem completely. The writer turns numbers into cell text with value.ToString(), and under a culture like de-DE that gives "0,85" in place of "0.85". The writer side is being fixed to format IFormattable values with CultureInfo.InvariantCulture. The test should therefore run under a comma-decimal culture, so that a regression shows up as a failure. I'd rather not copy the save-and-restore boilerplate into each test class. A shared abstract CommaDecimalCulture base switches to de-DE and puts the old culture back on Dispose, and EncounterDetailTests can inherit from it in place of IDisposable. The existing conversion-factor assertions then test the real case. They check a Number data type and the style index.

The page setup on each worksheet carries Id = "rId" + sheet number, but no printer-settings part is ever added under that id. The fix drops the Id. For the test, the workbook helper gains MissingRelationships(). It lists PageSetup ids that have no matching part relationship, and the first writing test can assert that the list is empty. This checks the real defect, a dangling reference, rather than only checking that the attribute is gone. If a printer-settings part is added later, the test still passes.

The question-marks test expected "Medical Necessity" to be "Yes" for both visits. The first visit never set medicalNecessity, and the second set nothing related to it. That expectation probably came from the old column-shifting behaviour, where missing variables were skipped and later values slid left under the wrong header. That comment in AddStandardDataRows is being replaced, so columns without a value get an empty cell. I'll have the first visit set medicalNecessity to "Met" and expect "Met" back. The second visit should then have no Medical Necessity entry at all.

The tests need to pin down four things. The cell text stays invariant under de-DE. Numeric cells keep their Number type. No sheet references an absent relationship. Medical Necessity shows each visit's actual value, or nothing when it is unset.